Several actions planned for the application's menus, toolbars and keyboard shortcuts have no routed command yet. These include changing how recipes are sorted, clearing every ingredient, editing a caption, showing available pairings, showing the shortcut list, and uploading photos to Flickr or Picasa. Until those commands exist, the UI has nothing to wire these actions to, so they can't be offered to users.

PelteDexCommands is a static class that holds the application's custom RoutedUICommand instances, each built with a text, a name and the owner type. WineRegions is the last one there now. Its doc comment notes that a command stays inert, and any control using it stays disabled, until some CommandBinding handles it. The new features need their own commands, so I'll add ChangeRecipeSorting, DeleteAllIngredients, EditCaption, ShowAvailablePairings, ShowShortcuts, UploadToFlickr and UploadToPicasa as public static fields. They follow the same pattern, with text and name equal to the field name and typeof(PelteDexCommands) as owner.

Keeping them in this class, rather than defining commands locally in each window, means XAML and code-behind can reach them from one place. Because of the inert-until-bound behaviour, every command also needs a CommandBinding in whichever window uses it, with Executed and CanExecute handlers, plus any menu items or input gestures. Those still need checking in the other files. A test should confirm that each command's Name matches its field and that its OwnerType is PelteDexCommands.